The role and user-right tests have two problems. First, they create test persons and never remove them, so rows pile up in the person, role-user and user-right tables over repeated runs. Second, two of their HTML assertions are loose regexes. One only checks that a person id appears somewhere between the group-user grid and the other-user grid. The other accepts either an escaped or a raw ampersand in the userright link. These can pass for the wrong reason. Each test should clean up the persons it creates, and the assertions should check the exact rendered markup.

Right now several tests in RoleRightTests make a person with a random tag. They work with it through role membership and user rights, then stop. Nothing deletes the row from t_system_person, and any leftover t_system_role_user or t_system_user_right rows stay behind too. The delete-from-role test does remove the role_user link through the UI, but the person row still remains.

I'll add a small static helper that takes a per_id and deletes from t_system_user_right by user_id, then t_system_role_user by per_id, then t_system_person. Each of these tests calls it at the end. Clearing the child tables before the person keeps the order sensible in case foreign keys are enforced. Running each delete even when its table is already empty is harmless. The cleanup only runs when the test gets that far, so a failing assertion still leaves rows behind. I accept that; it keeps the tests readable and doesn't hide failures.

On the assertions: the group-user check uses a regex spanning gv_groupuser to gv_otheruser with the id in between. That would also match if the id appeared in some unrelated attribute. I'll assert instead that the checkbox named chk_gv_groupuser carries the person's id as its value, which is what "the person is in the group" means on that page. The userright link regex makes "amp;" optional and ends on a raw quote. The page encodes both, so I'll pin the exact string: "&amp;USERID=" followed by the id and then "&#39;". If the encoding ever changes, the test should notice rather than quietly accept it.

The same kind of tightening is probably worth doing in the other test files: decode the HTML, or match ids inside tags, wherever the markup is encoded. After the change, each test should still assert the same behaviour, and the person table should no longer grow between runs.